Hovering over grid cells in this form to see tooltips slowly leaks GDI and bitmap resources. Each hover fetches a fresh copy of the exclamation image from the project resources and never releases it. Over a long session this can exhaust handles. Tooltip behaviour should stay exactly as it is, without the leak.

The tooltip handler checks whether a cell's Appearance.Image is the exclamation icon. It does this by calling CompareMemCmp with Properties.Resources.exlamation. In WinForms, a typed resource property of this kind usually builds a new Bitmap on every access, though the generated accessor still needs a check. If that holds, each tooltip request creates a Bitmap that nothing disposes, and the GDI object lives until the finalizer runs. The cell's own image is not ours to free, because the grid still owns it, so only the resource copy needs releasing.

I'll put the check in a small private static helper. It reads the resource inside a using block and passes it to CompareMemCmp, which keeps the call site short and ensures the bitmap is disposed even if the comparison throws. Caching one static Bitmap is an alternative, but the dispose-per-call version is simpler, and the hover path is not hot enough to need caching. A null cell image still reaches CompareMemCmp unchanged, and its Bitmap? signature suggests it handles null. A test should confirm that a cell showing the exclamation image still gets the error tooltip text and title, and that other cells don't.